The character script has a few spots that read poorly and keep tripping up whoever works on camera and animation code. The local that holds the scaled mouse delta has a crude abbreviated name that reads badly in review. The walk-speed line also goes through an awkward extra step to reach the animation component, even though a reference to it is already in hand. Clean these up so the code reads plainly, with camera feel and walk animation behaving exactly as they do now. This is part of a wider tidy-up across the scripts.

In the camera block, the raw mouse delta from the "Mouse X" and "Mouse Y" axes goes into a Vector2 called mouseAnal. It is divided by 12, with the y axis negated. Then it is compared per axis against rotateAnalog, and whichever has the larger absolute value becomes XAxis_Cam or YAxis_Cam. The logic is fine, but the name is a clumsy truncation of "analog." I'm renaming it mouseAnalog so it matches rotateAnalog beside it. The divisor, the sign flip and the strict greater-than comparisons stay exactly as they are, so a tie still goes to the stick.

In the walking branch, the code already calls anim.IsPlaying and anim.CrossFade directly, so anim is probably the Animation component itself. The speed line alone goes through anim.animation before indexing "Anim_Walk". That extra step through the component shortcut should land on the same component, so I'm indexing anim directly, the same way the lines above use it. I should confirm how anim is declared before relying on that. If it turned out to be a GameObject or a Transform, the direct index would not compile, and that would show up at once.

The other scripts are getting the same kind of pass: placeholder names like temp4, test, lol and bob become descriptive ones, and redundant .transform or component hops are dropped. I'm keeping this file to the same scope. There is no behavioural test to write. What matters is that the script still compiles, that the mouse and stick camera feel is unchanged, and that the walk animation speed still scales with WalkSpeed evaluated at the move magnitude.